The V10Preview2 plugin-API implementation refers to IxteMex.Api types by their plain namespace. Once the server also references another version of that API, those names become ambiguous and the code no longer compiles. The adapter code should bind unambiguously to the V10 contract so several API versions can coexist.

Right now the delivery-settings extension file aliases DeliveryBillPrintTimeOption, DeliveryPaymentTimeOption and DeliverySmsNotificationTemplates straight from IxteMex.Api.Data.Brd. The same goes for the other V10Preview2 files, such as OperationServiceInternal and the Gender, ExciseStatus and OrderStatus extensions. Once a second IxteMex.Api assembly with the same namespaces is referenced, the compiler can't tell which one is meant. Fully qualifying each name doesn't help, because both assemblies share the namespace. So I'm giving the V10 assembly reference an extern alias, IxteMexApiV10. Each file declares it, and every using and type alias that points at V10 API types gets the IxteMexApiV10:: prefix.

One subtlety is the enclosing namespace, IxteMex.Api.V10Preview2. Unqualified lookups such as Data.Brd can still resolve through the outer IxteMex.Api namespace, and those would no longer reach V10 types. To keep the unqualified references pointing at V10, I'm adding a using IxteMexApiV10::IxteMex.Api directive inside the namespace in each file. Some directives stay unaliased on purpose because they probably live in this project, for example IxteMex.Api.Extensions and IxteMex.Api.Print. The project file also needs the alias set on the V10 reference. The check is a clean build with both API versions referenced, plus the existing conversion tests still passing.